When a playing audio event loses one of its channels to another sound that steals the oldest channel, changing that event's volume no longer reliably reaches the clips it is still playing. The event's remaining looping clips should keep following its volume changes, even after some of its channels have been taken.

An audio event whose sample holds several looping clips plays each clip on its own SFX channel, and the object returned by Play is what callers use to change the volume afterwards. If a later sound has a clip set to ChannelSelection.StealOldest, it can take one of those channels, so the event is left with fewer live channels than it started with. Setting Volume on the returned object then probably still acts on its original set of channels. It may bail out, or hit the stolen one, which now belongs to a different event, and never update the channel that is still its own. The setter should skip channels whose Event no longer matches and still apply the volume to every channel that does, rather than assume all of its clips are still playing.

The test needs a scenario in which the theft is certain. I give a sample two looping clips, play the event, advance time, and play it again so the event's channels are the oldest. A simple event then steals one. I first check that exactly one channel still has Event equal to the first returned object, so the test really covers a partly stolen event. Then I set Volume to 0.5 and require that this channel's Source.volume is 0.5.